In the monthly payment student ledger, saving an edited payment (clicking the column 8 cell of a row) can store the wrong paid date. The grid's date is dd-mm-yyyy text, but it is read using the machine's regional settings. On a month-first system, days and months get swapped, or the save fails when the day is above 12. The paid date should always match what the ledger shows, whatever the PC's culture. The receipt window this screen opens should also know which ledger opened it and which payment table to print from, as the general, transport and feeding ledgers now do.

Right now `dgvGeneralLedger_CellClick` reacts to a click in column 8. It passes the raw `colDate` cell value straight into `UpdateFeePaidDate` and `UpdateFeePaid`, and both take a date. That cell holds text formatted dd-mm-yyyy (SQL CONVERT style 105), so VB's implicit conversion parses it in the current culture. On a machine set to month-first, "05-03-2024" becomes 3 May, and a day such as 25 cannot convert at all. The result depends on where the app runs, which is why it goes unnoticed on day-first machines.

I'll parse the text once with `DateTime.ParseExact`, using the invariant format info and an explicit list of formats: "dd/MM/yyyy", "d/M/yyyy" and "dd-MM-yyyy". That matches the style-105 text and the slash forms the other ledgers probably cope with. I'll keep the result in a local `paidOn` and pass it to both calls, so the two writes cannot disagree about the date. I'm not changing the grid to hold real Date values. The column is filled from formatted SQL text, and the same text is probably read the same way in the sibling ledgers. Reformatting the query would reach past this handler. I'm also not using `Date.Parse` with a fixed day-first culture, because naming the exact formats stops a row whose text is unexpected from being quietly reinterpreted.

There are edge cases. Both calls sit behind the same `colID IsNot Nothing` check, so `paidOn` is only used after it has been assigned. A date cell that is empty or in an unlisted format now raises an exception instead of storing a guessed date. That needs a look, since this handler has no Try block of its own. The bill and total adjustments that follow still run after `UpdateFeePaid` commits its own transaction, and the existing comment already notes that. Separately, before `frmPrintReceiptForStudentLedger.Show()`, I'll set `Ledger = Me` and `PaymentTable = "feesPaid"`. The general, transport and feeding ledgers are setting these with their own tables. Otherwise the receipt form could keep whatever an earlier ledger left on it.

A test should run with the thread culture set to a month-first culture such as en-US. It should save a row whose ledger date has a day above 12, then check that the stored payment date has the right day and month. It should also check that after the click, the receipt form's `Ledger` is this form and its `PaymentTable` is "feesPaid".